Connecting to an OLAP server from the toolbar does not work: the server name I type is not what ends up in the connection string, so the connection fails. The database tree should also list each server's databases as children. Typing a server name should connect to that server and show its databases.

In the background worker's DoWork handler, the connection string is built with string.Format using the toolstrip textbox control itself, `this.toolStripTbxName`, rather than its `Text`. Formatting a control calls its ToString, which probably yields something like the type name plus text, not the bare server name. So the Data Source value is wrong and Connect fails. I'll format `this.toolStripTbxName.Text` instead. An empty or whitespace name is still passed straight through; I'm not adding validation here.

The ChildrenGetter lambda for `dbTreeview` casts `server.Databases` to object. The TreeListView delegate probably expects an IEnumerable return, so I'll cast both branches to IEnumerable, keeping null for non-Server models. That needs System.Collections in scope, which I should check. A test should confirm the connection string contains exactly the typed name and that a Server node yields its databases as children.